In the tuning manager, the code that cleans up or saves spawned tuning parts (bumpers, exhausts, wheels, spoilers) reaches each part through `.gameObject`, even though the loop variables already hold GameObject references. The redundant hop is noise and hides what is being destroyed or saved. I want these paths to work directly on the GameObjects they already have. Behaviour must not change: inactive parts are still destroyed, active ones are still saved, and ride-height changes still spawn nothing.

When a tuning category is finalised, the manager walks the spawned parts. Any part whose activeSelf is false is destroyed, and each shown part is passed to SaveStuff with a running index. The per-category switch destroys every live entry in currentBumper, currentGlushak, currentWheel or currentSpoiler, then records the matching restore index. In the switch the loop variable is declared as GameObject, so stf.gameObject just returns the object itself. The same holds for stuff in the first block, provided its loop is typed as GameObject too. I still need to confirm that declaration, because it sits above the lines I am editing and may be tied to how the collections are declared in other files.

The fix is to drop the `.gameObject` hop and pass the variable straight to activeSelf, Destroy and SaveStuff. I am not switching these loops to Transform or Component. That would change what Destroy removes: destroying a component leaves the object in the scene. It would also change the argument type SaveStuff expects. Behaviour stays the same. The `if(stf)` null/destroyed check stays, so slots that were already destroyed are still skipped, and the lowridesEnum case still calls SetRide and returns before touching any parts.

A test should spawn a mix of active and inactive parts, run the finalise step, and check three things. Inactive parts are gone. Active parts are saved at consecutive indices. Switching a category clears the previous parts and sets its restore index. It should also check that the lowride case leaves the parts alone.